Dates entered in the attendance screen come out wrong after they are converted to yyyy-MM-dd. When SystemSettings.DateFormat starts with "y", the year, month and day are read from the wrong positions. The same happens for day-first formats. Each configured date format should rebuild the correct date, so that attendance records and their filters use the right days.

The code picks three offsets, from1, from2 and from3, based on how SystemSettings.DateFormat starts. It then reads the year (4 characters) and the two 2-character parts from the display text and rebuilds yyyy-MM-dd for clsCommon.ToDateTime. Right now the "y" branch uses 6, 3, 0 and the fallback uses 0, 5, 8. Those two are swapped. A year-first string such as yyyy-MM-dd has its year at 0, month at 5 and day at 8. A day-first string like dd-MM-yyyy has its day at 0, month at 3 and year at 6. So I swap the two assignments and leave the "m" branch alone, since month at 0 and day at 3 is already right for it. The comment above the branches describes the wrong mapping too, so I rewrite it to match.

A test should run each format family against a date where day and month differ and the day is above 12, such as the 25th of March. With that date, a swap between day and month cannot go unnoticed.